The older pixel art editor's tools misbehave. A single tap paints a cell, but the undo history records that step wrongly or not at all. After undoing or redoing, further painting seems to change the saved history too, so later undos bring back the wrong picture. Painting, undo and redo, nudging, flipping, and copy and paste should all behave as their buttons suggest, and the decoration's saved frame should match the board. This matters because users rely on undo to recover their work. The behaviour should also be covered by a test that drives the editor the way its buttons do.

On pointer-down, PixelEditorPaintBoard copies _blockColors into _buffer as the "before" snapshot for the stroke. Pointer-up then probably records the undo step by comparing against that snapshot. A plain tap, though, paints through HandlePointerClick, and the click arrives after pointer-up. So when the step is recorded, the tapped cell is probably not painted yet, and the tap is missing from the history. A second problem sits in the undo command. Execute and UnExecute pass _blockColorsAfter and _blockColorsBefore straight to _action. The board keeps the array it is given and paints into it, so the next stroke after an undo or redo writes into the stored history.

For the tap, I'll have HandlePointerDown call HandlePointerClick(x, y) right after taking the snapshot. The pressed cell is then painted before pointer-up records the step. I could instead move recording into the click handler, but drags end on pointer-up, so that would split the logic. The later click repaints the same cell with the same colour, which is probably harmless, but I still need to check that HandlePointerClick has no side effects when run twice. A drag should be unchanged, because its first cell was probably painted anyway.

For the history, I'll pass (byte[]) clones of the stored arrays in both Execute and UnExecute. The constructor already copies its inputs, so cloning on the way out as well means whatever the action keeps can never alias the history. I could make the board copy what it is given, but fixing it where the history lives covers every action handed to the command. I'll add a comment saying why the copy is needed.

The test should open the editor in its inactive scene layout and pick a colour from the register. It should tap (2,3) and drag across (5,5) to (7,5), then check both the tiles and decoration.Frames[0]. Next it should undo twice to an empty board and redo back step by step. It should also nudge right and up, flip, and undo the flip. Finally it should copy, tap (0,0), paste, and check the frame. Undoing the paste should bring back the (0,0) tile, which shows the stored "before" array was not overwritten.